Entity models such as cf_bp_steps leave their navigation collections null when constructed. Code that builds a process graph in memory then fails with a null reference as soon as it adds to a child collection. The collections should start out empty so that callers can add to them right away.

Today cf_bp_steps has no constructor, so its collection navigations (cf_bp_step_error_mapping, cf_bp_task_reminders, cf_bp_worker_instances, cf_bp_worker_instance_history, round_robin_distribution, simulation_task, task_metrics_mapping) start out null on a new instance. Any call like step.cf_bp_task_reminders.Add(...) throws. The same gap exists in cf_bp_processes and cf_business_processes. The test helper Design is about to grow so that it adds lanes and milestones through process.cf_bp_swimming_lanes.Add and process.cf_bp_milestones.Add, which needs those collections to exist. I'm giving each class a constructor that sets every collection to an empty HashSet. That is the usual EF pattern and matches the HashSet-based initialisation common in such models. I prefer it to null checks at each call site or property initialisers scattered across the partial class.

One edge case: a caller that assigns a List, as the test does for cf_bp_steps, still replaces the HashSet, and that is fine. Reference navigations like cf_bp_milestones stay as they are. The test should design a process with a lane, a milestone and two steps, commit it, and read it back. Design now also returns bpId, so its existing caller has to deconstruct three values.